The FileTransferProtocol builder cmdlet, and its sibling model builders, no longer compile against the current binding library. The `Model` alias can resolve to the wrong namespace, and the validation cast targets an interface the library probably no longer offers. The cmdlets, including piping from Initialize-FileTransferAuthenticationScheme, should build and validate as before.

The file declares the `Model` alias for LorvaRio.Nsx.Policy.Model at compilation-unit level, but the class lives in EvteTo.Sdk.Nsx.Policy.Model. When the compiler resolves `Model` inside that namespace, it walks the enclosing namespaces first and finds EvteTo.Sdk.Nsx.Policy's own `Model` member before it reaches the file-level alias. `Model.X` therefore points at our SDK namespace instead of the LorvaRio types. Declaring the alias inside the namespace block makes it win lookup. I prefer that to fully qualifying every reference, because it keeps the generated shape uniform. Separately, the assembled result is cast to EvteTo.Binding.OpenApi.Model.Validation.IValidatable before Validate(). The binding library probably exposes IValidatableObject now, so the cast has to target that.

The null-or-empty check on the results and the per-result error records stay as they are. The same two edits are needed in every sibling builder cmdlet. A test should pipe an invalid authentication scheme and check two things: every problem is written as an error record before the record fails, and the output type is the LorvaRio model.